Temporary and replaced files on the client are not all shredded the same way. The cloned zip archive and an existing decrypted file about to be overwritten are destroyed with whatever the shredder does by default, while other places choose a mode themselves. Every leftover file should get the same, most thorough shredding, and the code should build cleanly with the renamed or duplicated helper classes.

Today the clone path destroys ZipFileName only when CloneToZipFile is set. The decrypt path destroys an existing decryptedTarget before File.Move, because the move throws if the destination exists. Both call FileDestoyer.Instance.Destroy with only a path, so the wipe method depends on the overload's default, which I'd rather not rely on. Elsewhere the directory cleanup passes ThreePassZero explicitly. I want one policy, so I pass FileDestoyer.DestructionType.DeepShred at both call sites here and switch the directory cleanup from ThreePassZero to DeepShred. I prefer naming the mode at each call over changing the default, because a default change would silently affect callers I haven't reviewed. I still need to check the remaining Destroy callers.

FileManager is now ambiguous: there is a Model one and a Utils one. So I qualify the construction here as Model.FileManager, and the lock check elsewhere uses Utils.FileManager. Similar qualifications are probably needed for Settings and Password. A test should confirm that the zip is gone after a zipped clone and untouched otherwise. It should also confirm that a decrypt over an existing target shreds that target and then succeeds with RequestStatus.OK.